In the trend score indicator, OnCalculate uses the locals num and num2, which say nothing about what they hold. That makes the scoring loop hard to read and check. Rename them to show that one is the current bar's price and the other the running score, with the calculation left exactly as it is.

OnCalculate reads _series[index] into num and starts num2 at zero. It then compares the current value against _series[index + i] for lags 11 through 20, adding 1 when the current value is greater than or equal to the lagged one and subtracting 1 otherwise. The total goes into TrendScore[index]. The comments explain the lag range and the tie rule, but the names num and num2 hide which variable is the price and which is the accumulator. I'm renaming them to currentPrice and trendScore so the loop reads the way the comments describe it.

The local trendScore differs from the TrendScore series only by case, which is legal in C#. Because the assignment target keeps its capital T, the two stay distinct, and I keep the line as the series indexed at index receiving the local. The comparison, the >= tie handling, the loop bounds and the indexing stay the same, so the output does not change. Both names are method-local, so nothing outside the method needs updating. The existing behaviour is what a test should pin down: a bar whose ten lagged values include ties still scores as the comments describe, for example 7 − 3 = 4.